When settings are saved, the password is passed to EncryptRSA with an empty key, so the stored value probably doesn't match what the code that reads it back expects. Session.LastUpdate is also stamped in local time. Saved passwords should read back correctly, and the timestamp should be time-zone independent.

The save handler copies the form fields into Session.Config. For the password it calls EncryptRSA with an empty string as the key argument. Whatever later decrypts Config.Password probably uses a real key string, so a value encrypted with an empty key would not read back. I'll pass the key string the rest of the project uses. It is an unreadable literal, and I'll copy it exactly rather than retype or interpret it. I still need to check that the decrypting side uses the identical string. A shared constant would avoid the two drifting apart, but for now I'll keep the literal at this call.

In the same block, Session.LastUpdate is set from DateTime.Now. Comparing local times breaks across time-zone or daylight-saving changes, so I'll switch to DateTime.UtcNow. Any code that reads LastUpdate should be checked: if it compares against DateTime.Now or shows the value to the user, it needs to compare against UtcNow or convert for display. A test should save a password and confirm it decrypts to the original text, and should check that LastUpdate has DateTimeKind.Utc.